The leaderboard icon's time-left nudge uses a generic string key, AppStringKey.TimeLeft. Other screens are moving to keys named for the screen and element they belong to. This nudge should use its own leaderboard-icon key, so its wording can be translated and managed apart from other "time left" texts.

In LeaderboardTimerProgress, the nudge shown while time remains calls ShowLeaderboardIconNudge. It passes the translation of AppStringKey.TimeLeft with an empty fallback. The second argument is the remaining minutes, rounded up with Mathf.Ceil and followed by LeaderboardIconConfig.MinsConstant. Elsewhere, strings are being moved from generic keys to ones scoped by feature: LeaderBoardNotification_LoadingLeaderBoardText, MysteryBounty_Drawer_MultiWinner, ResponsibleGaming_PokerBreakAlert_DescriptionDaysText. This call should follow that pattern with AppStringKey.LeaderBoardIcon_TimeLeftText.

I'll swap only the key. The empty fallback, the Ceil rounding, the minutes suffix, the colour and the hide delay all stay as they are. The new enum member and its translation entries probably land alongside the other renamed keys, and that needs checking. Because the fallback is empty, a missing translation would leave the label blank. A test should confirm that the new key resolves to non-empty text in each supported language, and that 61 s still reads as 2 MINS.